The project structure version check and the download progress reporting use numbered local names (projectStructureVersion1/2, progress1) that don't say what each value holds. Readers must trace the sources to tell the project's version from the application's. The names should describe the values, with behaviour unchanged.

CheckProjectApplicationVersion parses two version strings. The first is the one stored in project.Project.ProjectParameters.ProjectStructureVersion. The second is the one exposed by _optionService.ProjectStructureVersion. The method returns true only when both parse and the project's version is less than or equal to the other. The out variables are named projectStructureVersion1 and projectStructureVersion2. That hides which is the project's and which is the application's, so a reader can easily misread the direction of the <= comparison. I'm renaming them to projectStructureVersion and applicationStructureVersion, so the condition reads as "the project is not newer than the application."

This is a pure rename. The parse order, the short-circuit, the <= operator and the result on a failed parse all stay as they are. The download loop in the other file has the same problem with progress1, which becomes downloadProgress. Both are locals, so nothing outside the methods needs to change. Any existing test of the version check should pass unchanged: an equal version gives true, an older project gives true, a newer project gives false, and unparsable input gives false.